The Length2 comparison and arithmetic helpers go by several names for the same thing across the layout code: IsLessThan, IsLess, IsGreaterThan, IsGreater, Exceeds, Combine, AreEqual, FromFloat. This makes the code hard to read and search. Callers should use one consistent vocabulary: LessThan, GreaterThan, Equal, Add, FromSingle.

In this file, the max-non-breakable-width pass and the maximum-content-width pass find the widest child with Length2.IsLessThan(widest, elementWidth). Then Length2.IsGreaterThan checks whether an explicit BoxStyles.Width beats that widest value before it adds extra. Other layout files use IsLess, IsGreater, Exceeds, Combine, AreEqual and FromFloat for the same operations. I'm settling on LessThan, GreaterThan, Equal, Add and FromSingle. Add is already used here, and FromSingle matches .NET's Single naming.

This is a rename only. Arguments and operand order stay exactly as they are, so `widest` still only grows on a strict less-than, and a Width equal to widest still falls to the other branch. I'll convert every call site in the other layout files too. I probably need to check whether the Length2 type keeps the old names as aliases or drops them. Either way, the existing table and box width tests should pass unchanged. A test could also pin the equal-width case so the strict comparison is preserved.